The CSV stocktake import test currently puts the row with an invalid data number between the two valid rows. We want the fixture to have the valid rows first and the bad row last. The test should still confirm that a trailing error row is flagged, that the rows before it keep their values, and that the error count and update flow behave as before.

The fixture writes a header and three data rows in code page 932. The row whose data number is "x" currently sits in the middle, so the grid reads 正常, エラー：データ番号が不正, 正常. The 原価 check for みかん's "1.005" therefore points at index 2. I want the malformed row at the end of the file, after the rows numbered 1 and 2, so the valid rows are adjacent and the error is the last thing read. I'm reordering the existing rows rather than adding a fourth. That keeps the row count of 3, the error-count label of "1" and the dialog sequence for btn_update unchanged, so only the ordering is being tested.

The expectations have to move with the rows. The status sequence becomes 正常, 正常, エラー：データ番号が不正. The 原価 assertion moves to index 1, because みかん is now the second row. This still needs to show that "1.005" is kept as text and not rounded. The error message after import and the row count stay as they are. The comment tweaks elsewhere, about adding or subtracting stock for each row of the same product, don't affect this test.